In the duplicate-check code, the branch for item type 1036 (which compares against the value mapped to field 1035 after stripping non-alphanumeric characters) names its locals as if they held an email address. The value is a phone number. The misleading names make the normalization logic confusing to read and invite wrong edits. The code should say what it handles, with no change in behaviour.

When a duplicate check has ItemType 1036 and the object has field 1035 mapped, the branch looks up that FieldMap and resolves its SQL column name through _importDataTables.GetColumnName. It rewrites the table name to the "DT" alias, then adds a condition comparing Ex.[value{counter}] against dbo.fn_RegExClear applied to that column with the pattern '[^A-Za-z0-9]'. Stripping punctuation and spaces this way fits a phone number, and the surrounding comment says the cleanup applies to the source value only. Yet the locals are called fmEmail and emailSqlName. The names are probably copied from a similar email branch, and anyone reading this code would think emails go through this cleanup.

The fix is a local rename to fmPhone and phoneSqlName, used consistently in the lookup, the alias replacement and the codeBuilder format call. The item type checks, the counter, the select and group-by builders and the regex pattern stay exactly as they are, so the generated SQL text should be identical. Nothing outside this block refers to these locals. A test, if one exists, only needs to confirm that the generated duplicate-check SQL for a 1036/1035 mapping does not change.